The Active Directory lookup that fills in the current user's display name is cluttered. Several forms build a StringBuilder that is never used and pull in System.Text only for it. The local that holds the result path is named as if it held group names. Clean this up so the code reads clearly, without changing behavior.

In this form, the method that looks up the user sets up a DirectorySearcher with a sAMAccountName filter and loads "memberOf". It also creates a StringBuilder called groupNames that nothing ever reads or writes. The result is stored in a variable called grpnames, but it actually holds result.Path. The code cuts that path down to the text between the first '=' and the next ',' and assigns it, trimmed, to DISPLAY_NAME. That value is the CN of the user entry, not a list of groups. So the name misleads, and the StringBuilder is the only reason the file imports System.Text. I'll drop both and rename the local to path. The Substring logic and the catch that sets DISPLAY_NAME to "" stay as they are, so a path with no ',' behaves the same as before.

The same dead StringBuilder and unused using appear in other forms, and I'll clean those up the same way. In one form I'll also give the searcher, user and path variables plain names. Before removing System.Text from a file, I need to confirm nothing else in that file uses it. Since behavior doesn't change, the key check is that DISPLAY_NAME still gets the same CN for a normal path and "" when parsing fails.